Several exporters in the DataEngine Exporter namespace use local variable names that are confusing or misleading. The axis-description block uses an awkward `data_` name. In the nucleic-acid impurity export, a variable named `guimlPrePath` actually holds the impurity concentration formatted as a number. These names make the export code hard to read and review. The goal is clearer names with exactly the same exported output.

In this exporter, the axis-description section fetches the measurement's vector into a local called `data_` and passes it to `ExtractAxisData`. Further down, the impurity loop declares `guimlPrePath` as an empty string. When the impurity name matches `NDOStrings.deconImpurityGUHCL` (or the other condition) and `ImpurityConcentration` is greater than zero, it fills that variable with the concentration formatted "F2". It then appends it as the last separated column, after the concentration and confidence level. Nothing about that value is a path. The name probably reflects something unrelated, and it misleads anyone reading the column layout. I'll rename it `impurityMillimolar`, since it sits beside `impurityConcentration` and carries the numeric concentration. `data_` becomes `dataVector`.

This is a pure rename. The branches, the formatting, the separator order and the empty-string default stay as they are. The same `data_` pattern appears in sibling exporters, so I'll rename it there too to keep them consistent. Another exporter has an `isSample` flag that really comes from the "IsStandardSample" parameter, so it becomes `isStandardSample`. That also keeps it from being confused with `isSampleMeasurement`. No behaviour changes, so existing export tests should pass unchanged. A useful test pins the exact impurity row text, including an empty trailing column when the concentration is zero or below.